In DrawingCatalogueService, the loop that groups DimensionWithMotor rows by CatalogueSize into motor drawing entries keeps the current entry in a local named just `v`. It is used for the grouping checks, for setting the drawing code, and in the final flush after the loop, so it is hard to tell what it holds. Please give it a name that says it is the motor drawing being built. Nothing else should change: the grouping, the measures and text measures attached to each entry, and the resulting MotorDrawingData must stay exactly as they are.

Today the method selects DimensionWithMotor rows ordered by "CatalogueSize, MeasureCode" and walks them with a single accumulator, `v`, of type GetDrawingMotorData. If `v.CatalogSize` is empty, it takes the row's CatalogueSize and resets the measure and text-measure lists. If the size differs, it copies those lists into `v.DrawingData`, adds `v` to `draws`, and starts a new object. A non-empty FileName sets `v.DrawingData.DrawingCode`. After the loop, if any rows were selected, the last `v` is completed and added the same way before `draws` goes into `drawingData.MotorDrawingData`. The one-letter name carries no meaning, and it is used far from where it is declared, so a reader has to trace its type to follow the flush logic.

I am going with `motorDrawing`. It matches the element type and the MotorDrawingData target, and it is short enough to keep the nested property chains readable. This is a plain local rename, not a restructuring. I am deliberately not touching the grouping logic, including how an empty CatalogueSize is handled, because this task is about readability only and behavior must stay the same. Any change to that belongs in its own task.

The risk is a missed reference. The name appears in the declaration, both branch conditions, the mid-loop flush and reassignment, the DrawingCode assignment, and the post-loop flush under `DimensionMot.Count()>0`. Every one of them has to change, or the build fails. I also need to check that no other local in that method is already called `motorDrawing`. Since the variable is local, nothing outside the method is affected. For a test, the MotorDrawingData built from a fixed set of DimensionWithMotor rows should be identical before and after the rename: the same number of entries in the same order, with the same CatalogSize, DrawingCode, Measures and TextMeasures. That should include a run with several catalogue sizes, so both the mid-loop flush and the final flush are covered.